Every method that builds a FoxPro EXECSCRIPT command keeps the "+chr(13)+" line-joining fragment in a local variable. Each file picks its own name for it: chrchr in the nota04 code of DocNotadebitoCxcFox, sch in the nota02 code, comai in the base_pro quantity update. Someone reading or copying these script builders has to work out each time that the oddly named variable is just the FoxPro newline join. We want one obvious, shared name for this fragment across all of these methods, so the script-building code reads the same everywhere. The generated commands must not change.

Right now the three nota04 methods in DocNotadebitoCxcFox each declare a local string chrchr set to "+chr(13)+". The first sets modifica from a date. The second adds vrafecta to sald_doc. The third sets fcan_doc. Each one builds an EXECSCRIPT call by appending bracketed FoxPro string literals and joining them with that fragment. The nota02 counterparts do the same with a variable called sch. ActualizarCantidadUENTSAL_PRO uses a const called comai, with a Spanish comment saying it is the newline character for FoxPro. The three names share no pattern, and chrchr and comai give no hint of what they hold. The only value they hold is the literal "+chr(13)+", which reads more like a FoxPro expression than a C# string.

So the problem is readability and consistency, not behaviour. The fragment always contains the same text. A reader scanning several of these builders should see straight away that the thing between the bracketed parts is a carriage-return join inside the FoxPro script. The clearest name is one that says what it inserts, so I am renaming every one of these locals to CHR13. That matches the chr(13) in the value, and it will be identical in the nota02, nota04 and base_pro code.

I considered pulling the fragment into a single shared constant, perhaps on BrirotixFoxUtil, since the code plainly repeats it. That would mean a new member and changes in every file that uses it, and I am not sure every caller can see such a class. Keeping the locals and unifying their names is the smallest change that reaches the goal. It leaves each method self-contained, and it can be a step toward a shared constant later if anyone wants one. In ActualizarCantidadUENTSAL_PRO I keep the const modifier and only change the name. In the nota04 and nota02 methods the variable stays a plain string local. I am not adding const there, so the declarations stay as they are apart from the name.

The main risk is a missed reference. Each method both declares the variable and uses it on several lines: the empty line, the SELECT, the two ? assignments, and, in the base_pro case, the LOCATE and both REPLACE branches. Every use must be renamed, or the build fails. The final line of each script, the UPDATE or UNLOCK, has no trailing join, and that stays as it is. The placeholder order matters a great deal, because the ? markers bind by position and the names of the parameters have no effect. I am not touching the order, the parameter lists or the comments that explain that binding. I also leave alone the trailing whitespace after the declaration in updfcan_doc_nota02. The CHR13 name does not clash with anything else in these method bodies, but a quick search for other locals with the same name in those classes is still worth doing.

Besides DocNotadebitoCxcFox, the nota02 methods updSaldoc_nota02 and updfcan_doc_nota02, the modifica updater beside them, and ActualizarCantidadUENTSAL_PRO all get the same rename. There are probably other EXECSCRIPT builders in the project using still other names, and they need a look so the convention actually holds.

A test should pin down that CommandText is byte-for-byte the same as before for each method. For the nota04 balance update, that means EXECSCRIPT( followed by the bracketed lines joined by +chr(13)+, the final UPDATE line with no trailing join, and then the closing parenthesis. A test should also check that the parameters are still added in the same order. If intercepting the command is hard, a build check and a comparison of the generated strings before and after the rename are enough for a purely cosmetic change like this.